A crew member's shift that runs past midnight, such as 10:30 PM to 1:15 AM, shows the wrong duration. The minutes and decimal hours come out negative, and the hours ignore the minutes. Overnight shifts should total correctly (2 hrs 45 min) so payroll records are right.

Today Hours handles an overnight shift by treating ClockOut earlier than ClockIn as crossing midnight, but it works only with whole hours: 24 - ClockIn.Hours + ClockOut.Hours. For 22:30 to 01:15 that gives 3. Minutes and the decimal-hours property subtract the raw TimeSpans without wrapping. So Minutes gives -15 and the decimal value goes negative. The three properties disagree, and the px record's Hours/Minutes pair ends up as (3, -15).

The fix is to apply one rule everywhere: when ClockOut is earlier than ClockIn, add a day to ClockOut before subtracting, then take .Hours, .Minutes or TotalHours from that one span. This is better than patching the integer formula with minute arithmetic. The ClockOut == TimeSpan.Zero guards stay as they are, so a zero ClockOut still means "not clocked out". The existing test should gain an overnight case: enter 22:30 and 01:15, then check that the displayed "10:30 PM - 1:15 AM | 2 Hrs. 45 Min." and the stored px (2, 45) both come out right.